The union member dialog registers and unregisters its server-reply handler with a bare message number, 119012. That is hard to read and easy to get wrong. The handler should be wired by its named message type, matching the other union dialogs being tidied the same way.

Right now UI_UnionMember subscribes ReceiveSUnionMember to network message 119012 in its setup and removes it in its teardown. Both calls use the literal number. Nothing says which message that is, so a typo in either place would silently break the pairing: the handler would never fire, or it would outlive the dialog. I'll use (int)CType.SUnionMember at both sites instead. The enum names the message and keeps register and unregister bound to one symbol. The sibling dialogs (gather info, apply list, union battle) are being moved to CType members the same way, so this keeps them consistent.

The one thing to verify is that CType.SUnionMember really has the value 119012. Otherwise the dialog stops receiving member updates. A test should confirm that the dialog still gets the member list reply and no longer receives it after teardown.